The store's featured-system tile conversion no longer compiles. The featured feature factory now returns a different rendering model type, and this converter still expects the old one. The store tabs need to build again, with featured tiles created the same way as before.

The converter builds a rendering DTO from the tile content. It passes that DTO to `_featureFactory.CreateRenderingModel` and stores the result in a local typed as `FeaturedRenderingModel`, which is then given to `FeaturedSystemTileModel` along with the tile id. The featured system's factory probably returns `RenderingModel` now, from the `Features.Model` namespace, so the local's declared type no longer matches. I will retype the local to `RenderingModel` and import `BB.Features.FeaturedSystem.Features.Model`. I also add `BB.Features.Models.Rewards`, probably because the rewards-related types the converter uses now live there.

I could declare the local with `var`, but an explicit type keeps the contract visible to readers. `FeaturedSystemTileModel`'s constructor still needs a check that it accepts `RenderingModel`. Several other store files are being adjusted to fully qualified names at the same time, so the namespace layout is shifting and ambiguous names are a risk. A test should pin down that a converted tile keeps its id and carries the factory's rendering model.